The certificates application code still sits under the PRIRONOR.Certificates.OBNEFEN namespace. We want it under PRIRONOR.Certificates.AWICC. Namespaces should match the product they belong to, and every reference across the Application and Domain layers has to resolve consistently after the rename.

Right now the UpdateNextCalibrationDate command file declares its namespace as PRIRONOR.Certificates.OBNEFEN.Application.Context.CertificatesSummary.Commands.UpdateNextCalibrationDate. It also imports the GetPerformedActionsDates query from the OBNEFEN namespace, because the next calibration date is derived from those performed-action dates. If I rename only the namespace declaration, the using directive breaks as soon as the query moves too. So I change both the declaration and the import to AWICC together. The rest of the file, including the Unit-on-success contract, stays as it is.

This is part of a broad rename rather than a local fix. The sibling commands, queries, handlers and state classes in CertificatesSummary, CorrectionFactors, StaticEccentricies, CertificatesInitialization and MethodSelections, plus the Domain usings, all move the same way. Shared references such as PRIRONOR.Certificates.DDD.Core and PRIRONOR.Certificates.Shared do not change. I probably also need to check project files, DI or MediatR assembly scanning, and any string-based type names. The main check is that the solution builds and MediatR still resolves this command's handler.